When a player in multiplayer walks off a ledge, the sideways step-over logic that should snap them into the neighbouring column never runs, because its height check can never pass in our negative-y world. Players should get that step while above the bottom world edge. The god-mode aura (and block meshes elsewhere) also get a zero quaternion instead of a proper "no rotation".

In the ungrounded branch of the movement code, after checkGrounded reports no ground, the step case requires (change & 4) != 0, a horizontal velocity, and scroll.y > hw.worldHeight + 1. The play area lies at y ≤ 0, so that last test is never true and both the ceil (moving right) and floor (moving left) snaps are dead code. The comment even admits this. The intended guard is probably to skip the step on the bottom world edge, which sits at y = -height + 1 and has no column to step into, so the comparison should be against -hw.worldHeight + 1. I keep the strict greater-than so the bottom row itself is excluded, and leave the gravity adjustment and the 0.025 downward nudge untouched. A test should place a player just off a ledge with positive and then negative velocity and check scroll.x snaps, and check that nothing snaps on the bottom row.

Separately, new Quaternion(0,0,0,0) is not a unit quaternion, so it is not a well-defined rotation. The intent in the god-mode branch is clearly "no rotation", so Quaternion.identity says that correctly. The same pattern on block transforms in the world builder gets the same fix, and that background centring should use float division so odd world sizes centre properly.